Clicking OK in the scale dialog crashes with an unhandled exception when the max or min scale box holds text that is not a valid number. Instead, the dialog should warn the user that the number is invalid and stay open so they can correct it.

Right now OkayButton_Click calls Convert.ToDouble on ScaleMaxValue.Text and ScaleMinValue.Text. That throws on empty or malformed input. The comment says the while-typing checks use TryParse, but those checks evidently don't guarantee valid text by the time OK is pressed. Empty text is the likely case. So the exception escapes the click handler. I'll switch to Double.TryParse for both fields, which keeps the same current-culture behaviour the comment promises. On failure it shows the existing GIDS_INVALID_NUMBER and GIDS_WARNING resources through MsgBox.Show with a warning icon, then returns before DialogResult is set.

Because both values are parsed before either property is assigned, a failure leaves MaxScaleValue and MinScaleValue untouched, which matches the contract that callers read them only when DialogResult is true. I'm not adding a min-less-than-max check here, since that's a separate concern. A test should cover empty text and non-numeric text in either box: no exception, the dialog stays open, and the properties are unchanged. Valid input should still close the dialog with the parsed values.